The printer polling routines in GetData record the same two kinds of data, per-supply levels and device inventory details, but each one calls a differently named helper: ADC_Filial, dl, RecordSupplyLevel, SaveToDB2_3, Write_Data_Millennium_2, SaveDeviceDetails. This makes it hard to see that they do the same job and to maintain them. The recording step should read the same in every poller.

In this poller, after the detail line is built, the toner reading goes through ADC_Filial with a twelve-argument list: device name, serial, timestamp, SNMP value, system date/time, model, supply type, colour, alias, page count, trade mark and percent. The inventory row goes through Write_Data_Millennium_2 with fifteen arguments, right after WriteXMLData. Other pollers pass arguments in the same two shapes to other names: dl, RecordSupplyLevel and SaveToDB2_3 for supplies, SaveDeviceDetails for inventory. So the names probably reflect where each poller came from, not any difference in what the call does. I want one name per job, SaveSupplyLevel and SaveInventoryReport. I could add wrappers and leave the old names in place, but that keeps the inconsistency around, so I am renaming the calls at every site instead.

The arguments, their order, and the surrounding Try/Catch stay exactly as they are. The comment that one message is logged for a failure in either the detail line or the supply call still holds. I still need to check that the target methods really are defined under the new names with matching signatures, and that no caller of an old name is left anywhere in the partial class. A build catches any leftover call. A test should confirm that a poll still writes the same supply and inventory records as before.